MatchContext is declared as a full class in two separate files, so the engine does not build. The other code uses player-state and position enum names that no longer exist. I want one MatchContext type with each member declared once, still serializable, and the project compiling again.

Right now this file declares MatchContext as a plain [Serializable] class. Another file in the same F1SimulationEngine namespace also declares a full [Serializable] class named MatchContext, with the card and injury maps and methods like IsReasonableSubPlayer. Two non-partial declarations of one type cannot compile. I am making both declarations partial rather than merging everything into one file, because that keeps the text-formatting context fields apart from the card and injury logic. With partial classes, a repeated attribute counts as a duplicate, so [Serializable] stays on the other part only and the whole type keeps it.

The playerA and playerB fields have to exist exactly once across the parts. They probably already live in the other part, so I am dropping them here. I still need to check that they are declared there, because the summary says playerA fills {0} and playerB fills {1}. The same build fix reaches callers that use old enum names. State.ST_NORMAL becomes State.Normal, and the injury and running-out checks move to CMatchPlayer.State. The position constants move to Position.SUB_BEGIN, STARTING_END, GK and RS. A test should confirm the build compiles, that MatchContext is still serializable, and that placeholder filling still uses playerA and playerB.